When the remoting server's worker cannot start or fails while running (for example, when no `--remoting_pipe_name` is given and the host cannot be set up), the exception is caught and discarded. Nothing appears in the application's trace, and the server stops quietly. That makes a broken remoting setup very hard to diagnose. Such failures should be reported through the application's normal exception tracing, with the remoting server named as the source. While this area is being touched, I'd also like a test confirming that setting a list-valued property through remoting replaces the existing items.

Today the worker in the remoting server wraps its body in a `catch (Exception)` with an empty block, and a `finally` resets `_workerRunning` to false. Any failure is silently swallowed. If the host cannot be opened, the worker ends, the flag is cleared, and there is no trace of why. The cause is simply the empty catch. The flag reset itself is fine and should stay in the `finally`.

I'll pass the caught exception to `LxApp.TraceException` with "RemotingServer" as the source, which means adding `using Garnodex.Infrastructure` to that file. I don't want to rethrow instead. This runs on a worker thread, so an unhandled exception there would probably take down the process rather than be handled gracefully. Tracing keeps the current "stop the worker" behaviour and makes the failure visible. The `finally` still runs after tracing, so the running flag is reset as before.

The test needs to observe the trace without a real application. I'll build a `TestHost` for `IGarnodexApp` whose `TraceException` entry records exceptions into a locked list, then swap it into `LxApp.Instance` and restore the previous instance in a `finally`. Creating `RemotingServerThreadControl` with a null pipe name should make setup fail. Because the failure happens on another thread, the test polls for up to 20 seconds and then asserts the list is non-empty. It must also call `StopServer` in the `finally`. I'm calling `RuntimeHost.AllowWpfTypes` first, as the test host setup probably requires it.

Separately, I'll add an `LxCollection<Line>` to the existing record and a test that calls `SetValue` with a list value on a collection that already holds one item. It pins down that the result holds exactly the new items "a" and "b", with the old one gone rather than appended to. I still need to check whether the current `SetValue` already behaves this way or needs work.